The chemicals pickup script keeps its "show pickup message" state in a field named after batteries, which looks like a copy-paste leftover. It misleads anyone reading or extending the pickup code. The flag should be named for chemicals, with no change in behaviour.

In ChemicalsPickup, a private bool is set to true at the start of the ShowText coroutine, stays true through a three-second WaitForSeconds, and is then set back to false. OnGUI checks this bool and draws the "Picked up Reactive Chemical" label with the static chemicals counter out of 3. The logic is correct, but the field is called showBatteryText. That name probably came from a battery pickup script this one was based on. It suggests a connection to batteries that does not exist, and it makes searching for battery logic confusing.

I'm renaming the field to showChemicalsText and updating its three uses: the two assignments in ShowText and the check in OnGUI. The field is private, so nothing outside the class can reference it. No serialized data is affected either, because Unity does not serialize private fields that lack SerializeField. There is nothing new to test. A quick check in play mode should show the label still appears for three seconds after a pickup.